The tag-editing page in MyAccount is hard to read. In SaveUserTags, the loop variable is a single letter, v, and AddTag stores the page in a temporary it never reuses. The code around it is getting descriptive names too. This page should match, so the add/remove diffing is easier to follow. Behaviour must stay exactly the same.

AddTag creates an AddTagPage from this.mvvm.Tags, keeps it in a local tagPage, and then pushes it. The local is used only once, so I can pass the new page straight to Navigation.PushAsync. The same collection is still shared, so tags added on that page still show up here and are still saved. SaveUserTags walks mvvm.Tags in two loops using a variable called v. The first pass sends as additions any tag whose TagId has no match in initialTags, and it reads TagId.Value when it does. The second pass marks a baseline tag found when a matching TagId exists. Calling the variable questionTag makes it clear that these are YQuestionTag entries and not the YTag baseline, whose variable is t.

This is a rename only, so the loop logic stays as it is: the comparisons, the nullable TagId.Value access and the early continue. The new name must not clash with any name in the lambda or in the enclosing scope. Related renames are happening elsewhere, such as webView1 becoming webView, which the tests now look up by its new name. This page has no lookup by name that the rename touches. A test would check that saving still sends the same additions and removals for a tag set that has been edited.